Vision ignores how big a target is. An agent whose centre is just past a watcher's sight range, but whose body reaches inside it, should count as seen, and its reported sight value should still be the centre distance. Separately, a callback registered for vision answers on the thread proxy should be able to unregister itself while those answers are being dispatched. It should run once, and dispatch should carry on normally.

A watcher at the origin with range 10 and a 90° field should see a body centred at z = 12 with radius 3, because its near edge sits at 9. I expect IsOnSight to return 12 for it, the centre distance, since callers read any value above zero as "seen" and use the number as a distance. My guess is that the range test currently compares the centre distance against the range and skips the target's bounding radius. That should probably become centre distance minus radius, while the returned value stays the centre distance. The test pins both parts: the target is seen, and the value equals 12 to three decimals, not 9. It waits for a few synchronized answers first so the vision pass has really run.

The second problem is re-entrancy in the thread proxy. A Signal<uint> registered through AiThreadDecorator.RegisterMessageCallback for MessageType.COMPUTE_VISION may call RemoveMessageCallback on itself from inside its handler. If dispatch walks the live callback list, that removal either throws or skips a neighbour. Dispatch should iterate a snapshot, or defer removals until the loop ends. The test casts env.Proxy to AiThreadDecorator, so the test file needs the ThreadProxy namespace imported. It then checks that the callback fired exactly once and that the module's own synchronized answers kept arriving afterwards.